In ZombieController, the boolean that gates spawning is called ZombieCount. It holds no count. It is true while spawning is held off: during the initial startWait delay, and from the start of a wave until its interval has passed. The name misleads anyone reading or changing the spawn logic, and the comments about it repeat the confusion. Rename it to something that says what it means, and keep the comments in step. Spawn timing and conditions must behave exactly as they do now. A matching cleanup gives TaskManager's bare counter `i` a meaningful name.

Right now ZombieController keeps a private bool, ZombieCount. Start sets it to true, waits startWait, then sets it to false. Update starts SpawnWaves and sets the flag back to true only when it is false, the game is not paused through PauseEndlesswithoutAR._isPaused_E, the ARTargetPoint on ARTarget has not failed, and IsInActiveEndless is false. SpawnWaves runs one iteration that spawns a zombie and waits interval, then clears the flag. So the field is a "spawning is blocked" latch, and the current name suggests a number or a "has zombies" state, which is wrong.

I'll call it isSpawnBlocked. With that name, true clearly means "don't spawn". That keeps every existing assignment and comparison exactly as it is, so there is no risk of flipping logic. A positive name like canSpawn would read nicer in Update, but every true/false assignment in Start, Update and SpawnWaves would have to be inverted. A missed one would quietly break spawning, so I'm not taking that route. The field is private and not serialized, so renaming it changes nothing in the Inspector and breaks no scene data. Since it is private, no other scripts can be reading it, though a quick search is cheap. I'm also rewording the comments in Update and SpawnWaves so they describe the latch correctly. The redundant inner check in Update stays as it is, since this is a rename only.

In the same pass, TaskManager's field `i` becomes blinkFrames, because it only counts frames between colour flips of UITimer. A test should pin down that no zombie spawns before startWait, and that exactly one spawns per interval while the game is unpaused and not failed.